Delayed actions scheduled through DoDelayed in the stack are unreliable. When several are scheduled close together, earlier ones can silently never run. An action that throws anything other than NotSupportedException escapes the timer callback and can take the process down instead of being logged. Every scheduled action should run once its timeout passes, and any failure should be logged, not fatal.

Today DoDelayed builds a System.Threading.Timer and keeps it only in the lastTimer field. Each new call overwrites that field, so the earlier timer loses its last strong reference. A Timer with no reference can be garbage collected before its due time, and then its callback never fires. That explains actions going missing under load. The catch block also only handles NotSupportedException. Any other exception thrown on the thread-pool callback is unhandled, which probably ends the process.

Keeping only the newest timer in a field is the pattern that caused this, so I'll hold every outstanding timer in a set guarded by a lock. Each callback removes its own timer in a finally block, so a throwing action still gets cleaned up. The callback needs to refer to its own timer, and with a short timeout it could fire before the timer is registered. So I create the timer with Timeout.Infinite, add it to the set, and only then arm it with Change. lastTimer is still assigned, but its other uses probably deserve a look. The catch is widened to Exception and still logs "Error on DoDelayed". A test should schedule many delayed actions, force a garbage collection, and assert that all of them run. It should also check that a throwing action is logged without crashing and that the set ends up empty.